In the printer configuration editor, ticking or unticking fiscal cheque emulation is ignored while the page is invalid. The tick has to take effect at once, the same way the reports box does. Also, after the printer is cleared, the full-cheque and NDS checkboxes still show ticks the device no longer has.

Right now checkEmulateFiscalCheques_CheckedChanged calls UpdatePrinterCompletion only when Valid is true. The guard is there so invalid state never gets written to the driver. In practice it means that on an invalid page the cheque emulation checkbox changes and nothing else follows it: the editor state and the driver flags keep the old value. The reports checkbox handler probably has no such guard, so the two boxes behave differently. I'm removing the condition so the cheque handler always calls UpdatePrinterCompletion.

The other half is in the branch that clears the printer. It sets driver.PrinterDevice to null and device.FullCheque and device.PrintNds to false, then revalidates, but the checkFullCheque and checkNDS controls keep their ticks. I'll clear both controls before the device flags. One thing still needs a look: whether their CheckedChanged handlers write back or trigger other updates when set from code. A test should pin down that toggling cheque emulation on an invalid page updates completion, and that clearing the printer leaves both checkboxes unticked.